Carrying a year's data over into the next year breaks when the new business year ends after the end of 平成. An example is a year ending 2020-03-31. Mono's JapaneseCalendar reports a fifth era there, and the program's eras stop at 平成, so the era and year lists come out wrong. Such dates should be given as 平成 with the year counted on, so that 2020-03-31 reads 平成32年3月31日. Carry-over into these years must then calculate and save normally.

Both era-splitting routines take the era and year straight from JapaneseCalendar. One produces strings, using GengoString on jc.GetEra. The other produces integers. On Mono the calendar returns a fifth era for dates past 平成, but Gengo ends at 平成. The old comment notes that Enum.GetName gives null for an era the enum does not list. The string version therefore yields a missing era name, and downstream code probably fails or writes garbage. The calendar's year would also restart from the new era rather than continue 平成's count. I can't add a new era to Gengo, because the rest of the program only knows four. So I treat any era greater than (int)Gengo.平成 as past Heisei. In that case I report 平成 and compute the year as date_.Year - 1988. That gives 32 for 2020 and 1 for 1989, consistent with 平成's numbering. Month and day are left as the calendar gives them.

Both the string and the integer variants need the same rule so they agree. Dates within 平成 or earlier keep going through jc exactly as before. Any exception still falls to the existing catch.

A test should carry over a year running H30.4.1 to H31.3.31 and run the full calculation during conversion. It should then assert that the new year-end era is 4 and the year is 32. The SaveYear helper therefore needs to take the starting year as a parameter.